The storage analysis form no longer matches the blob helper. It calls the helper's analysis and download routines by names that the helper does not appear to expose, so the form probably fails to build. The analysis results can also have no last-modified time, and the list has to cope with that. The form should load the analysis, show it, and download blobs for compression using the helper's current API, without breaking on missing dates.

Right now frmStorageAnalysis fills _analysisData from AzureBlobHelper.GetDetailedStorageAnalysisAsync. In the compress flow it calls AzureBlobHelper.DownloadBlobAsync to pull the source blob into a temp file. The helper exposes DownloadFileAsync with the same blob-name and local-path arguments, and that is what the form should call. For the analysis, the helper's routine appears to be AnalyzeContainerAsync, and I still need to confirm that it returns the shape DisplayData expects. DownloadFileAsync now returns Task(Of Boolean), but it throws on any failure rather than returning False, so awaiting it and ignoring the value keeps the existing Try behaviour. I would rather point the form at the helper's real API than bring back the old names as wrappers.

The items the new analysis returns probably carry a nullable LastModified. In that case both the folder branch (ToShortDateString) and the file branch (ToString("g")) need null-conditional access. When the date is missing the cell gets Nothing, which I expect the ListView to show as an empty cell. A test should load an analysis containing an item with no LastModified and check that the row still appears with a blank date. It should also check that a blob downloads to the temp path before compression starts.